Global application state (the connection string and refresh flags such as refreshCustInfo, refreshWarehouseInfo, newCutomer) lives in a class named just `g`. The name tells a reader nothing and is easy to confuse with a local variable. It should be renamed to something descriptive across the whole codebase, including tests, with behaviour unchanged.

Every form that touches the database currently opens a SqlConnection with g.ConnectionString. Several forms also set or poll flags on `g` to tell other windows to reload. In this file that means the catalogue save path, both the insert branch when currentIDkat is 0 and the update branch otherwise. A one-letter class name is opaque when reading these save handlers, and it collides visually with short local names.

I'm giving the holder the descriptive name AppState and keeping its member names exactly as they are, even the misspelled newCutomer. That way each call site only changes its qualifier. Renaming members at the same time would widen the change and make it harder to review. An alias or a forwarding `g` class would keep two names alive, so I'm doing a straight rename.

Every reference has to move together or the build fails. That covers the catalogue editors, the customer, contact, address and note forms, the warehouse timer, VerifyUser, and the test helper's Query. The compiler catches anything I miss. The SQL text and parameters stay untouched. The existing tests should still pass, with Query now connecting through AppState.ConnectionString.